When a rewarded ad finishes, the reward that gets paid depends on turning the placement id reported back by the ad SDK into one of our ad states. If that id is anything other than an exact state name, the completion handler fails and the player watched the ad for nothing. Whether it is the mission-popup coin bonus or the revive after a pen or farm defeat, the reward should follow the ad the game actually asked for. It should not depend on the id string coming back intact.

Right now `ShowRewardedAd` records the amount in `pendingAmount` and shows the ad under `state.ToString()`. It does not keep the state itself. When the show-complete callback comes back, the handler gets the state back with `Enum.Parse` on `placementId`. The defeat branch does something similar: it picks `penOverPop` or `farmGameOverPanel` by comparing `placementId` to `AdsStates.PenDefeat.ToString()`. That means a placement id that is not exactly an enum name will throw or pick the wrong popup, and the mapping lives in two different places.

I'll treat the state the same way as the amount. I'll store it as a field when the ad is requested, then switch on it and compare it directly in the defeat case. I could have guarded the parse with `TryParse`, but that still hangs the reward on a string we don't control, and it would quietly drop the reward on a mismatch. Once `Enum.Parse` is gone, the `System` import has no other use here, so it goes too. In the mission-popup else branch I'm also calling `FindObjectOfType<InGameUI>()` directly, the same way the defeat branch already does. The catch is that if no `InGameUI` is in the scene at that point, the call will throw. That still needs a look.

One edge case stays as it is: if a second ad starts before the first one completes, the stored state gets overwritten, just like `pendingAmount` already does. A test should start a PenDefeat ad and a FarmDefeat ad and check that each one pays `pendingAmount`, closes the right popup and respawns the player. It should also show that a placement id which differs from the state name no longer breaks the reward.